The connection-entry controls expose their settings through a property called Process and a validation method called TryProcess. The result object calls the same settings Headers, and the provider calls them Labels. None of these names says what the member does, so the code is hard to follow. The members should be renamed consistently, to Values and TryValidate, matching the existing SetValues/GetValue naming, so that readers and implementers of IEntryHandler can tell what each member is for.

In FilePickerControl, the Process getter builds a ValueMap from the form fields, such as SOURCE from FL_Source. TryProcess does not process anything: it appends messages like "Source File is mandatory" to the caller's list and returns false when any message is added. The same ValueMap reaches OperationResult.Headers and then DatabaseProvider's Labels_Field through SetValues. The naming is the only problem, so this is a pure rename with no change in behaviour. I'm choosing Values because SetValues and GetValue already use that word, and TryValidate because it describes the check.

Because both members belong to IEntryHandler, the interface and every implementer have to change together. That covers this control, RoleSelectionControl and DatabaseSourcePanel. It also covers the callers: ConnectionSettingsPage, ConnectionManager, and internal uses such as LoadDatabaseNames and LoadDatabases. OperationResult's private _Status field becomes _Kind to match its property. Other implementers or callers probably exist and still need checking. A test should confirm that TryValidate still reports an empty source before File.Exists is checked, and that the Values round-trip still works.